The core workflow tests only prove that a work-order change is queued for the server. They never let a sync run against the stub server to show the change actually goes out. They should be able to hold sync off while checking what gets queued, then trigger one sync, wait for it to finish, and confirm the queue has drained. They also need to seed rows on the stub server. The core test setup should run in the same process as other test areas that have already set the data folder, rather than failing there.

Today `CorePlatform.Install` builds a fresh platform each time it is called, creates its temp folder and assigns both `PlatformServices.Provider` and `DataSourceHelper.Instance`. The data folder can be set only once per process. So when another test area has already installed its own helper, or core tests install more than once, this assignment is probably what breaks. I'm going to keep one static `CorePlatform` and create its temp folder when the field is initialised. The provider can still be assigned each time. For the data source I read `DataSourceHelper.Instance` first and set it only if that read throws `InvalidOperationException`, meaning nothing is set yet. A private "already installed" flag would not help, because it cannot see a helper that a different area set first. Asking the helper itself is the only check that covers both cases, and whatever folder is already there stays.

The stub server startup has a quieter bug. `Assert.True(Url != null, "..." + _process.StandardError.ReadToEnd())` builds its message even when the server started fine. `ReadToEnd` on a live process's redirected stderr probably blocks until the process exits. I'll read stderr only once I know `Url` is null, and fail explicitly at that point.

Next, the tests need a sync they can wait on. `RequestSync` only asks for one. The app already overrides `OnSyncEvent` to complete `_dataReady` on `SyncProcessEnded`, so I'll follow the same pattern. Requesting a sync stores a pending completion source, the next `SyncStarted` moves it to a running slot, and `SyncEnded` completes that slot. Keeping two slots matters. If a sync is already running when the test asks, its `SyncEnded` must not satisfy the request, because the test's change may have been queued after that sync picked up its rows. Waiting for the first sync that starts after the request avoids that race. The request is made on the UI thread through `Ui.Run`, so I'm not adding locking. If no sync ever starts, the session helper wraps the wait with `Within(60, "the sync")` rather than hanging.

The session also gets `WithoutSync`, which turns `SyncService.IsSyncEnabled` off on the UI thread, runs the change, and turns it back on in a `finally`. Otherwise the app's own sync could drain the queue before the test asserts that `jt_execution_instance` is in it. For tests that need server-side data, a helper posts JSON to the stub's `/stub/insert?table=` endpoint. It calls `EnsureSuccessStatusCode`, matching the deactivate helper, so a bad insert fails loudly instead of leaving a test on missing data.

Running real syncs pulls in more of the app. I'm registering a test double for `WelriVio.UI.Services.ILookupService`, which is probably resolved somewhere along the sync or form path. The bottom test platform needs a real `HashPassword`, since the database controller stores a password hash; a SHA-256 base64 digest is enough there. There is also a change in the data layer. Rows were passed on for sync only if their type derived from `RemoteRow`, but the rule that matches intent is "not a system table", by `MetaTableClass.System` classification. I should still check which tables that newly lets into, or keeps out of, the transition queue.

The workflow test should pin down the whole path. Start work with sync off and see `jt_execution_instance` queued. Sync and see it gone, with the state `Workstarted` and `WorkStart` set. Hold, resume and complete, syncing along the way. End with the queue empty, state `Completed`, and no UI errors. The expense test should get the same queued-then-drained shape.